When a new person's start date is entered by actually typing it into the date box, key by key, the saved start date may not match what was typed. The suite only sets dates directly, so this path is never exercised. I want a test that types a start date character by character into a new person's form, as the keyboard does, saves the person, and checks that the stored start date is exactly the date entered. A similar test should confirm that a bonus typed into a justification is saved as typed. Typed input is how users actually work.

The people tests build each database through NuevaBase and Ejecutar, then drive formPersonas through Clic and Dialogos. The import test inlines the three inserts a person needs: the 'V' Ventas grouping, the 'Mensual' category and the 'M' Manana schedule. Nothing in these tests checks the date input box under real typing. The start date is probably always assigned through its value, so a fault that only shows when characters come through the keyboard message path would not be caught.

The new test needs the same setup as the import test. Copying those inserts a second time is poor practice, so I am moving them into a small shared function, BaseConUnGrupo, that takes the database name and returns it after inserting the three rows. ImportacionDePersonas then uses it in place of its inline inserts, and its behaviour should not change.

For the typing, setting the text or value would bypass exactly what I want to test. Instead I send each character of the date, formatted dd/MM/yyyy, as a WM_CHAR message (&H102) through dtiFechaAlta.WindowTarget.OnMessage, with the control's handle. That follows the same path a keystroke takes without depending on a real keyboard or focus. I use yesterday's date, Today.AddDays(-1), so it differs from any default of today: if the typed keys were ignored and the default was saved, the assertion would fail instead of passing by chance. Format is a risk. Typing dd/MM/yyyy assumes the control accepts that order, which probably matches the culture the tests run under. I should check the separators are accepted as typed and not doubled by an input mask.

The rest of the form is filled the way the other tests do it. I click ToolStripButton1_Click to start a new person, then set legajo, surname, name and enroll ID. I pick Ventas, Manana and Mensual in the combos and save with ToolStripButton2_Click, all inside Dialogos so any message boxes are answered. I use pAsisChekinXXI, which I expect needs the enroll ID. After closing the form, the assertion reads per_fecha_alta and compares it with the date as yyyyMMdd, the format the column appears to use.

A justification's bonus box probably has the same weakness, so I also add PremioTecleado in the attendance tests. It sets the text of the TextBox inside iiPremio, saves, and expects jus_premio to be 7. Both tests pin down one thing: a value entered through the control's own text input survives into the database unchanged. If either fails, the fix belongs in the form's save logic or the control wiring, which I still need to look at.